The boot command classes still refer to MglMessage and ByteMessage through the Scanalyzer.packet_objects namespace. The message base types now live directly under Scanalyzer, so the boot commands no longer build. They should build against the current location with no change in behaviour.

BootCommands and BootCMDResponses both derive from MglMessage, and their constructors take a ByteMessage or an MglMessage. All of these are written with the fully qualified prefix Scanalyzer.packet_objects. The message types are now placed in the plain Scanalyzer namespace, as the new PortHandler file, which is declared there and uses ByteMessage unqualified, suggests. Another file is also dropping its using of Scanalyzer.packet_objects, so the old qualified names will no longer resolve. I will change the base-class and parameter types to Scanalyzer.MglMessage and Scanalyzer.ByteMessage. I'll keep them fully qualified rather than add a using directive, because the class sits in Scanalyzer.BootCommandsNameSpace and the explicit form avoids any doubt about which type is meant.

This is a rename only. The constructors still pass straight to base, and the frame layout and header handling stay as they are. Other places in the file that use the old namespace still need a search. The real check is a clean build, and it is probably worth running an existing boot-command round trip afterwards.